When a sheet's creation time clashes with an existing one, the time-selection warning dialog is opened directly from the save code. That code can apparently run off the UI thread, so the dialog may misbehave or throw a cross-thread error. The dialog must always open on the UI thread, and the existing behaviour must be kept: OK applies the chosen time, and Cancel abandons the save.

Right now the save path calls MedicalRecordPresenter.CheckObrelioThoiGianTaoPhieu. If it gets back a non-empty message, it creates FormSelectDateTime_ThongBao and calls ShowDialog() inline. On OK it writes _form.mThoiGian into mData.NgayNhap. On anything else it returns, so nothing is written and mData_Last stays unchanged. The problem is that this code can probably run on a worker thread, and a WinForms dialog shown from that thread has no proper owner and breaks the UI-thread rule. I plan to marshal just the dialog through this.Invoke with a Func<DialogResult>. It creates the form, shows it, assigns NgayNhap on OK, and returns the result. The cancel check stays outside the delegate, because a return inside the lambda would only leave the lambda, not the save method. I also pass this.FindForm() as the owner so the dialog stays modal over the right window.

The same pattern appears in several sibling forms. They need the same treatment. In those, the break or return likewise has to move out of the delegate. A test should check three things: on OK the picked time lands in NgayNhap and the save continues, on Cancel nothing is saved and mData_Last is untouched, and calling from a background thread no longer throws.